The random-rotation option for patrol points is currently named "Pitch". The name is misleading, because choosing it randomizes the x rotation as well as the random yaw, giving fully spherical orientations. The option should carry a name that says this, so designers pick the right mode, and both build paths should still treat it the same way.

Both build paths in this file start from an euler with a random yaw between 0 and 360 degrees. When attribution.RandomType equals PatrolPointAttribution.ERandomType.Pitch, they also randomize euler.x over the same range. The combined effect is a random orientation on a sphere, not a pure pitch, so the enum member's name misleads anyone reading it. I am renaming the member to eSphere in PatrolPointAttribution and updating both comparisons here to match. Keeping the old name and only adding a comment would leave the confusion in the inspector.

The rename changes no behaviour. Only the identifier changes; the random ranges and the yaw-only default stay as they are. Other references to ERandomType.Pitch probably exist, such as editor scripts or other files, and each needs a look and an update or the project won't compile. Data serialized by enum value should keep working, but anything stored by name needs a check. A test can assert that eSphere sets a non-zero x rotation while the default mode leaves x at 0.